In the column-building code of the code generator's list data, the local variables that hold a column's .NET type are called `a1` and `a2`. The names say nothing about what they hold, so the code is hard to read and maintain. Give them descriptive names and keep the behaviour unchanged.

For each schema row, the loop reads the `DataType` field into `a1` as the full .NET type name. It calls `GetSimplyNetType` on the same string and stores the result in `a2`. Both go into a `NameElement` for `column.NetType`, and `a1` is also passed to `GetJavaType`. Because the names are opaque, a reader can't tell which value is the full type and which is the shortened one. That matters here, since passing the wrong one to `GetJavaType` would be an easy mistake to make.

I'll rename them to `netType` and `simpleNetType`. It's a pure rename: the same values flow into the `NameElement` constructor and into `GetJavaType`, so no behaviour changes. `simpleNetType` still calls `dataRow["DataType"].ToString()` a second time instead of reusing `netType`. Reusing it would be equivalent, but I'm leaving the calls as they are to keep this strictly a naming change. The variables are local, so nothing else needs updating. A test, if added, would check that `NetType` and `JavaType` for a sample column stay the same.